When a keypress arrives from a device that is not one of the registered key-press devices, the handler still overwrites the stored sender name. Code that later reads that name then sees the wrong device. Only keypresses from registered key-press devices should update the stored sender name.

Right now OnKeyPressing assigns e.KeyPressEvent.DeviceName to the field iSenderName before checking anything. It then tests _KeyPressDevices.ContainsKey on that field, and in the else branch looks it up in HIDKeyboard.deviceList. So any keyboard event, including one that is routed to an HIDKeyboard, overwrites the field that is meant to track the last key-press device. Whatever else reads iSenderName probably expects the last matching device, not whichever keyboard fired last.

I'll read the device name into a local variable, use that local for the ContainsKey check and for the deviceList lookup, and assign iSenderName only inside the matching branch. Hiding the field entirely is not an option, because the matching branch probably relies on it. A test should check two things: an event from a device not in _KeyPressDevices leaves iSenderName unchanged, and that event is still forwarded to the matching HIDKeyboard.